The price windows don't report to the Control Centre. A stream that stops bringing prices goes unnoticed, because its alarm never gets any data. Each window should report regularly when its stream last delivered a price.

Sound fonts are another gap. A window should play the font the Control Centre has loaded, or the default one when none is loaded, both at start-up and whenever a new sound list arrives.

Two smaller faults also need fixing. After a window restarts, its size and position changes are no longer saved. The logged message count is always 0.

Right now the window only opens a PUB socket to the application-messages endpoint and never sends anything on a schedule. The Control Centre's heartbeat check therefore has nothing to compare against. I want the window to speak in the Control Centre's message format, "96=sound device|97=ticks". The sound device is the key the Control Centre uses for its stream entries, and the ticks are _lastReceivedTimeStamp. Before the first price arrives there is no timestamp, so I send "0"; the monitoring side should treat that as "not yet started" rather than as stalled. I start a System.Timers.Timer at the HeartBeat interval right after the socket connects. The setup already notes that frames sent before the connection completes can be dropped. Since the first tick only fires one interval later, that risk is small, and a lost beat is repeated on the next tick anyway.

The timer fires on a thread-pool thread. The same socket is probably also used by other senders, and ZeroMQ sockets are not thread-safe, so I take _padLock around SendFrame. I wrap the setup in try/catch and log failures the way the rest of the class does, so a bad HeartBeat value only costs the heartbeat and not the window.

For the sound font, I call MidiSynthPlayer.Initialize with the config's SoundPath just before the form is built. The launcher fills that value in, so the window starts with whatever font the Control Centre holds. A "93" message currently yields only the comma list. I parse the dictionary once, keep reading "93" for the list, and re-initialise the player with "SoundPath" when it is present. When it is absent, as in "93=Default", I pass an empty string so the player falls back to the default font. I do this before the restart that every 93 triggers, so the recreated form already hears the right font. I still need to check how Initialize treats an empty string.

The restart path builds a new MainForm and wires FormClosed, but it never subscribes SettingsChanged. That is why _formSize and _formLocation go stale after the first restart. I add the SaveSettingsEvent subscription next to the FormClosed one, so the restarted form behaves like the first. In the level switch, msgCount is reset at level 10 but nothing ever increments it. The default branch handles the price messages in between, so I increment msgCount there. The count logged at level 11 then reflects the real traffic, and I update the comment to match.

Tests should check several things. The heartbeat frame should be exactly the "96=...|97=..." string, with "0" before any price and the ticks afterwards. A 93 message with and without SoundPath should re-initialise the player with the path or with an empty string. After a forced restart, resizing or moving the window should still reach SaveSettingsEvent. After a burst of price messages, msgCount at level 11 should equal the number of messages, not 0.